The control window script, like several other UI scripts, has redundant code that clutters the input and layout logic. An explicit cast wraps the anchored position when the blue, red and green function panels are shifted, even though the conversion is already implicit. RecreateLayout declares the algorithm background as null and assigns it on the next line. I want this tidied so the intent reads clearly. Behaviour must stay exactly the same: panel offsets and layout rebuilding should work as they do today.

In the three places where the control window scrolls a functions panel (FunctionsPanelBlue, FunctionsPanelRed, FunctionsPanelGreen), the code reads the RectTransform's anchoredPosition and casts it to Vector3 before adjusting x by 1.513f times the clamped offset. anchoredPosition is a Vector2, and Unity already defines an implicit Vector2-to-Vector3 conversion that sets z to 0. The cast is noise, so I'll drop it and let the implicit conversion do the same work. In RecreateLayout, the GameObject AlgorithmBackground is set to null and then straight away to ResourcesCache.AlgorithmBackground. Nothing happens in between, so folding this into one initialised declaration gives the same result.

I'm not touching the surrounding logic. That includes the index-minus-4 offset, the clamp to zero and the later find-and-destroy of the "_CurrentAlgorithmLayout" object. The only goal here is readability, not a behaviour change. I'm also leaving the per-colour duplication alone, although it is the obvious candidate for a shared helper. Merging it would widen the change beyond plain cleanup and make equivalence harder to check.

The same tidy-up runs through the other scripts. `hit.GetComponent<Collider2D>().gameObject` on a Collider2D just returns the collider's own gameObject, so `hit.gameObject` is equivalent. ActionButton has a condition that checks SelectedMethod against null twice and then re-tests the ActionType inequality inside a branch that already requires it. SelectionLevelCell sets LevelCellText active twice in the same case. The float casts in AnimateTiledTexture are also unneeded, because multiplying by size.x or size.y promotes the values to float anyway. No new tests are needed. A quick manual check should confirm that the panels still offset correctly once more than four blocks are added, and that RecreateLayout still rebuilds the layout.